The Baidu statistics panel misbehaves in three ways. The site ID is read from the notify browser's URL by taking a fixed-length slice after "siteId". This gives a wrong number, or an exception, when the ID is not exactly that long or other parameters follow it. Saving the mobile-site settings sends a notification request on the UI thread with a very long timeout, so the window can freeze, and responses are never closed. The menu and site handlers run through asynchronous delegate calls that add nothing. The panel should parse any site ID reliably and stay responsive.

In the click handlers, `ActiveBaiduMenu` and `ShowSites` are called through `BeginInvoke` and then `EndInvoke` right away. That blocks the caller exactly as a direct call would. It also runs the handler body on a pool thread, and these handlers probably touch WinForms controls, which is a cross-thread hazard. Asynchronous delegate invocation is also unsupported on newer runtimes. So I invoke the delegates directly and keep the delegate objects. This keeps the behaviour the same and removes the thread hop.

The site ID parsing searches for "siteId" and then takes `Substring(index + 7, 7)` before calling `Convert.ToInt32`. That assumes the "=" is present and that the ID has exactly seven digits. A shorter ID at the end of the URL throws, and so does a shorter ID followed by "&". I will search for "siteId=" so that the offset of 7 matches the token length. I take everything after it up to the next '&', or to the end if there is no '&', and parse it with `Shove._Convert.StrToInt`. If parsing fails, it falls back to `GetBaiduInfo(11132)` instead of throwing. The `index > 0` check and the else branch stay as they are.

For the mobile-site notification, the request uses `Timeout = 3000000` and runs synchronously on the UI thread. Neither the response nor the error response from a `WebException` is ever disposed, which can exhaust the per-host connection limit. I move the work onto `ThreadPool.QueueUserWorkItem`. I build the URL string before queuing so the background code never reads `this.site` or anything else tied to the form. Inside the work item I close `ex.Response` when a `WebException` carries one, and I close `response` in a `finally`. I keep the bare catch so failures stay silent, as they are now. `ThreadPool` needs `System.Threading`; I still need to check whether that using directive is already present.

Tests should cover URLs with a six-, seven- and eight-digit siteId, siteId as the last parameter, siteId followed by "&", and a non-numeric value, which should take the fallback. Another test should confirm that saving settings returns at once while the notification host is unreachable.